Tests launch the game with no way to set things up before the Home scene loads. That leaves debug-only tools, which show only on the development server, untestable the way a player meets them. Tests need a hook that runs once the game is reset and before Home loads.

Right now Launch calls Game.Start and then Game.Settle, so the reset and the load of Home happen as one step. A test has no place to change state in between. The debug tests need NoahSystemManager set to DEV_SERVER with the HOME and ADVENTURE debug flags on before Home builds its menu. Setting them afterwards probably comes too late, because the tools decide at load whether they appear. So I'm splitting the launch into Game.Restart, then an optional static BeforeHome action, then Player.LoadScene("Home"), then Settle. A static field fits because Launch is static, and each test class can assign it in its constructor.

BeforeHome is static, so it would carry over from one test class to the next. I clear it to null in the GameTest constructor. That constructor runs before the subclass constructor, so DebugTests can still set its own value. Tests should check that DebugTests sees the tools after Launch, and that other suites keep launching as before.